The database context class no longer builds against the current ElteRio.Common and ElteRio.DbClient libraries. The base class name is ambiguous once the LinkedPOS common namespace is in scope. The DBMS type and return code members it uses have been renamed. The config values read from the ".json" settings file cannot be reached through the returned object. The class should compile again and keep its current behaviour. The connection check should still reject a blank database name on anything but SQLite, and should report a validation failure when the Settings table is missing. ProgID and ProgMode should still come from the settings file.

Right now this partial of CDbContext derives from a bare CDisposable, and its sibling partials do the same. Other partials are starting to import ElteRio.LinkedPOS.Common, which probably exposes a type with the same name, so I qualify the base as ElteRio.Common.CDisposable. The declarations have to agree, so every partial gets the same qualified base. The connection check compares against enDBMSType.DBMS_SQLiteConnection and sets enReturnCode.DBNotInitialized when the Settings table is absent. I switch these to ElteRio.DbClient.enDBMSType.SQLite, written fully qualified so it does not collide with any local enum of the same name, and to enReturnCode.E_DB_VALIDTAION. The odd spelling of that member is the name I have to use.

The ProgID and ProgMode getters assign CFileUtility.OpenDynamic(...) to a var and then read cfg.ProgID or cfg.ProgMode. That member access only works if the static type is dynamic, which is probably not what OpenDynamic declares as its return type. Declaring cfg as dynamic keeps the lazy read and the null check exactly as they are. I also drop m_DbEntityCollection and m_Disposed. m_Disposed probably duplicates state the base class already keeps. For m_DbEntityCollection I still need to check every partial for uses, and for any clash with members declared elsewhere, before removing it.

PrimaryDbSettings is currently a getter-only auto-property that nothing ever assigns. The connection check reads it directly, so it has to be filled. It should come from the same ".json" file on each access, keeping the last settings read when the file is absent. The other partials also need the qualified enum names. A test should cover three things. A non-SQLite setting with a blank DbName must give DBConnError without any connection attempt. SQLite with an empty DbName must be let through. A database without a Settings table must give E_DB_VALIDTAION. ProgID and ProgMode should also be checked against a sample settings file.